In the family tree layout, the throwaway list filled by GetChildren when checking for children not shared with the spouse is called just `list`. That says nothing about what it holds. It should get a descriptive name so the layout code reads clearly, with behaviour left exactly as it is.

When spouseTreeInfo is non-null, the code builds a List<IMiniSimDescription> and passes it by ref to GetChildren along with mCurrentSim, the spouse's mSimDescription and true. The boolean result goes into hasFirstBornChild. That flag decides whether GenericLayoutParents centres the partner bar, which is why `!hasFirstBornChild` is passed. The list is never read again in this block, but the name `list` hides the fact that it collects the sim's children. That matters here because the comment above it explains the off-centre bar in terms of those children.

I'm renaming it to `children` rather than dropping the ref argument or reworking GetChildren. Changing the signature would touch other callers and is outside the scope of this cleanup. The same pass renames vague locals elsewhere (`list`, `str`, `obj`) to setTraits, lastName, entry and movedEntry. The variable is local to the if block, so nothing else needs updating. Layout output should be identical, and any existing family tree layout tests should pass unchanged.